Looking up a team's observer color crashes with an out-of-range index whenever the team or player index points past the available team color slots, for example with more teams than expected. These lookups should return a usable color instead of throwing.

Both observer color lookups index straight into m_ObserveColor. GetTeamColor computes the slot as iTeamIdx * 2 + iPlayerIdx with no check, and its own comment admits that an iTeamIdx above 1 leaves the 4-slot range. The branch that uses GetTeamColorIdx(OwnerPlayer) does the same with whatever index that helper returns. Any slot at or past TEAM_COLOR_CNT, which probably matches the array's second dimension, makes the access throw instead of returning a color.

I could clamp or wrap the index, but that would silently show another team's color, which is misleading. So I guard each access against TEAM_COLOR_CNT. In the owner-player branch, ObColor keeps the value it already had when the index is out of range. In GetTeamColor, Val starts as opaque black and is replaced only for a valid slot. I update the comment to match.

The guard checks only the upper bound. A negative index would still throw, and an iPlayerIdx above 1 still reuses another team's slot. I still need to check whether GetTeamColorIdx can return a negative value. Tests should cover three things: the last valid slot returns its stored color, a slot equal to TEAM_COLOR_CNT returns black from GetTeamColor, and an owner player whose index is out of range gets the earlier value of ObColor without an exception.